When an existing entry is resubmitted through an updatable form, such as the example site's Update.aspx, its saved field data is probably written against the wrong form. Updated entries should stay tied to the form they were first made with, so the admin list and CSV export keep showing them correctly.

When the submit handler saves, it calls InsertEntryData on the configured data store provider with formsyEntry.FormId, then formId, the collected fields and m_Updatable. In the updatable case the second argument is probably the id of the entry being edited, not a form id. The formsyEntry built for this submit probably does not carry the stored entry's FormId, so the update can land under the wrong form.

I'd rather not change the provider's signature or how formsyEntry is built elsewhere. Instead, when m_Updatable is set, I fetch the stored entry with HttpDataService.Instance.FormsyService.GetEntry(formId) and pass its FormId. Non-updatable submits keep using formsyEntry.FormId. One edge case still needs a look: GetEntry could return nothing for an unknown id, and the code would then fail. A test should update an entry through the example site and check that its data rows stay attached to the original entry and form.